The A13 encyclopedia test only opens the discovery book from the main menu's Wiki button. It never exercises how players actually meet discoveries during play: the on-map notice that a card was found, its unseen-entries count, and its button into the book. It also checks the card view only by name, against a looked-up tag. The test should start a fresh game, walk the party until it finds something, and check the map effect and the notice count. It should then open the book from that notice, check a card's real name and description text, and navigate back through the category list. The main-menu route should still be covered.

Today EncyclopediaOpensWithItsCards boots, returns to the main menu if a game is active, and clicks the WikiButton on UIMainMenuForm. It then checks that the UIDiscoveryForm is visible and that the RawMeat card is discovered. It clicks the RawMeat card view and compares the view's name against LocalizationManager's tag value. Finally it clicks the Wiki button again to get back to the contents and open a Spire conversation card. That covers the menu entry point only. The in-game path, where UIDiscoveryController shows a notification button with a count, is untested. The name check also just mirrors the tag lookup, so a wrong string would pass unnoticed.

I want the test to drive a real discovery. To make the new map's finds genuinely new, I first run the terminal's ClearDiscovery, which leaves only the default cards, and then ShellTests.StartNewGame. The notification button should already be active. The party must then see something. The map's AIParties include CreatureParty instances, so I pick the nearest one by HexCoord.Distance. Then, twice, I choose an accessible neighbour with no party and no location that gets closer to it, and click the party and then that hex through GM.EventManager.OnMapCoordLeftClick. Excluding occupied hexes matters, because clicking a party or location would start an encounter or open a form instead of moving. The cap of two steps is a guess that the creatures come into sight by then. If a map ever needs more, the RunUntil for the FX object times out and fails loudly rather than hanging.

Proof that the card "played on the map" is a transform whose name starts with "Map_Discovery_FX". I search with FindObjectsOfType, which is crude but needs no reference into the FX spawner. I also assert that the creature type has a discovery card. Then GetUnseenEntriesCount must be positive and must equal the text of NotificationCount. Clicking NotificationButton should open the same UIDiscoveryForm the menu opens, so the existing visibility, ActiveForms and Discovery.data assertions stay.

For the card view I switch to DemonMushroom and compare literal English strings for both Name and Description. That pins the text players actually see, not the lookup's round trip. I am assuming the test locale is English, which the Spire answer assertion already relies on. I also assume DemonMushroom is among the cards in the expanded category list. If it is not discovered, its description may be hidden, so I should confirm it is a default card.

Returning to the contents is now done by clicking the first view of DiscoveryCategoryContent, then asserting ContentPanel is active again. The Wiki button is not reachable in-game, and the category list is the book's own navigation. The Spire conversation check follows unchanged. After it, I hide the form, go back to the main menu, and click WikiButton to confirm the menu route still opens a visible form.

The form variable is now assigned late, so it starts null and the finally block uses form?.Hide(). The finally block also returns to the main menu if a game is still active, so a failure mid-walk does not leave a running map for the next test. The walk relies on an Idle() helper in this test class, which I should check exists. The GetDiscoveryCard(ItemType) and GetDiscoveryCard(creature Type) overloads also need a look.